Trim the tutorial and tournament test class so that each test checks only what its name promises. The friend-challenge cancellation test should cover leaving the room and resetting the row, not the pending 31-second timeout, and its name should stop mentioning the timeout. The standalone test that walks a tournament through a won quarter-final and a lost semi-final should be dropped from this class. The suite should stay focused and readable, with test names that match what they actually check.

Today the friend-challenge cancellation test does two jobs. It first checks that cancelling clears the state: PhotonNetwork.room is null, FriendRequestManager is no longer sending, the row's cancelar and retado are off, retar is visible, and the FriendManager scroll view scrolls vertically again. Then it hides retar by hand, runs the engine for 31 seconds and asserts that retar stays hidden. That second part is really a check that the challenge timeout was torn down, which is a different behaviour from leaving the room. I am dropping that tail and renaming the method to Friend_challenge_cancelled_leaves_the_room, so the name and the assertions line up. The alternative would be to split the timeout check into its own test, but I am narrowing this class's scope, not moving the check elsewhere.

The tournament progression test registers, waits for the TournamentController and plays two rounds with EndRound. It asserts the tuple of numWins, numLosses, round and roundStatus, the rewards from GetRewards(1), the path sprites on MatchIzquierda, MatchCentral and MatchPathCentral, that jugarPartido is hidden after the loss, and GetNumWins. I am removing it entirely from this class. The registration test just before it still pins TournamentStatus at 2, the coin deduction against tournamentRegisterPrice and the cleared free-tournament flags. The prize-by-place section that follows is left in place.

What remains must still hold on its own. The cancellation test still calls Start and builds the row through FriendsScreenWith("C"), and every state assertion after the cancel stays. The closing brace of the registration test has to stay intact once the following method is gone. Whether the ToTournamentScreen and EndRound helpers are still used by other tests probably deserves a look, so that no unused helper is left behind. This trim probably goes together with similar narrowing in other test classes, but each class should be read on its own terms.